When the player runs into an enemy, the player is hidden and the death effect plays, but the controller never records that the player has died. Code that checks the death state then treats the player as alive. Enemy contact should count as a death, the same way hitting an obstacle already does.

In the collision handler, the enemy branch finds the midpoint between the player and the enemy with Vector3.Lerp. It spawns deathEffect there, sets its sorting order to 100, deactivates the player's gameObject, destroys the enemy and plays playerDeathSfx. It never sets isDead, and the comment above it says this outright, while the obstacle branch does set it. So anything that reads isDead for game-over, respawn or input gating probably sees a dead, inactive player as alive after an enemy hit.

The smallest fix is to set isDead = true in the enemy branch next to SetActive(false), and drop the comment sentence about the gap. I could pull both branches into one shared death routine, but that would touch the obstacle path too. Deactivating the object may stop its own Update, so readers of isDead are probably other scripts, and I should check them. Other scripts may use the flag too. A test should collide the player with an object on the "Enemies" layer and assert that isDead is true and the player is inactive.